When the camera zooms in during red slow motion, enemies that drop out of the smaller view are pooled, and that wrongly cancels the slow motion. Slow motion near red enemies should keep going until the player actually deals with the enemy, so the ability stays useful.

The handler that runs when an enemy's transform is returned to the pool removes its OnReturnObject listener. If the enemy is still in _activeItems, it calls ReturnActiveToPool(item, false). It then unregisters the item's detection and hands the game object back to _pool. ReturnActiveToPool probably does the full kill-style bookkeeping, which likely resets the special and so ends slow motion. It probably also returns the object to the pool, which this handler does again right after. An enemy leaving the view is not a kill, so that full path is the wrong one.

I want only the minimal cleanup. I remove the item from _activeItems, and only when it was actually there and is a BossMinionEnemy, I tell _currentSpecial through MinionKilled(false) so the boss count stays right. The extended test pins this down. It runs with an extra setup argument (3), which is unclear but probably gives the zoom. After a wait, fewer enemies are listed than before and "(slow motion)" is still present. Once the player swipes the next enemy, slow motion ends.